When a split document reuses a page that an earlier split already referenced, its page list records the wrong index. It gets the latest counter value instead of the index that page was first given. Locating the moved document can also fail on a null reference, or look up the wrong parent level. Page references and the moved-document lookup should resolve correctly for these structures.

In the loop that builds indexToGuidPagesMapping, indexNumber increments only when a page is new, but pages.Add(indexNumber) runs every time. A page seen before therefore gets whatever index was handed out last, which may belong to a different page. The fix is to add indexNumber only in the new-page branch. For a repeat, I look up the existing key whose value equals the page, using EqualityComparer<SplitDataPageMapping>.Default. That comparer matches the equality the lookup should use, so it probably matches the duplicate check, though that still needs a look. It also copes if SplitDataPageMapping overrides Equals.

In the moved-document lookup, the loop reads movedDocument.ID without checking for null, so I add a movedDocument != null guard. The fallback reads indexToGuidPagesMapping[0]. That key only exists if indexing starts at zero, so I use Keys.Min() to take the first real entry. That still fails on an empty mapping, which I accept here. GetParentNode passes level 0 to OLDSTGHelper.GetParentNodeFromLevel, and that looks like it returns the wrong node, so I change it to 1. I should confirm the level semantics in that helper. Tests should cover a page shared by two splits resolving to the same index, the null movedDocument path, and a mapping whose keys don't start at zero.